In GameController, the lesson-completion code stores the analytics event type in a local called `income`. The name has nothing to do with what the value is, a LessonCompleted event type, and misleads anyone reading or maintaining the reporting logic. The name should describe what the variable holds.

When a song finishes, GameController marks it as played and builds a Result. It then picks Analytics.TypeOfEvent.LessonCompleted, fills a parameters dictionary with the song name and the score, and calls Analytics.SendEvent. The event type sits in a local named `income`, which suggests money or earnings. It is probably left over from copying code that sends a different kind of event. I'm renaming it `typeOfEvent` so it matches its type and the enum. I'm keeping the local rather than passing the enum straight into SendEvent. That keeps the edit small, leaves the line readable, and makes it easy to pick another event type later.

The rename is local to this block. It touches only the declaration and its one use in the SendEvent call, and the event sent stays the same. Nothing outside the method refers to this local, so no other code needs to change. No test needs to change beyond confirming that the project still compiles and that LessonCompleted still fires with Name and Points.